The UDP listener drops messages. If a datagram arrives while the loop is between receives, it is lost. Messages sent in quick succession, or while the previous one is still being handled, must all be received so that no message silently disappears.

Right now the receive loop creates a new UdpClient on every pass. It sets ReuseAddress, binds to IPAddress.Any on _port, and then waits. In between iterations no socket is bound to the port. Any datagram that arrives after one receive finishes and before the next bind is discarded by the OS. The same happens to anything still queued in the old socket's buffer. Each iteration probably also leaves a socket behind unless it is closed somewhere I still need to check. The fix is to create and bind one receiver before entering the while loop and reuse it for every receive. That way the kernel keeps buffering between reads.

I keep ReuseAddress and the bind exactly as they are. I also keep creating a fresh remoteClient endpoint per iteration, because it only carries the sender's address. I need to check the cleanup paths. If the inner catch or a finally currently closes or disposes receiver per message, it must stop doing so, or the next receive will hit a disposed socket. The socket should be closed only when the loop exits. A test should send a burst of datagrams quickly and assert that every one is delivered.